The XML serialization code in the import/export model has a few one-use local variables that only hold a value before it is passed on. Examples are the imported node before it is appended, the long column's text before it is written as CDATA, and the parsed Int value before it is formatted. These make the code noisier and less consistent with the neighbouring cases. Tidy them up without changing the XML that is produced or read.

In three places the serializer stores an intermediate result in a local that is used exactly once. When copying child nodes, `nodeImported` holds the result of `item.OwnerDocument.ImportNode(node, true)` and is then passed to `AppendChild`. When writing long columns, `val` holds `longColumn.Item2` just before `xs.WriteCData(val)`. In the `SqlDbType.Int` case, `current` holds `Convert.ToInt32(...)` and is then formatted with the invariant number format. The neighbouring cases, such as the one that calls `Convert.ToInt64` and the `SmallInt` case, already convert and format in a single expression, so the Int branch is the odd one out. I inline each value at its single use. The order of evaluation stays the same, and so do the `CultureInfo.InvariantCulture.NumberFormat` arguments and the deep-import flag.

This is a behavior-preserving cleanup. In the Int case, `current` is the only local declared there, so inlining it is purely cosmetic. No other code has to change. Existing round-trip serialization tests should still pass unchanged. If coverage is thin, a test should check that a row with a long column and an Int column produces the same CDATA and number text as before.